In AmbientZonePulse's pulse coroutine, the local that stores the starting master intensity is called `baseInt`. That reads like an integer type or a truncated word, and it is easy to misread beside `peakIntensity`. Please rename it so it reads clearly. The pulse should behave exactly as it does now.

The coroutine saves `_masterIntensity` into a local `baseInt` before it starts. It lerps up to `peakIntensity` over the first half of `duration`, then lerps back down over the second half. At the end it writes the saved value back, so the level returns to where it started even if the last step fell short. The name `baseInt` suggests an int, but the value is a float intensity. I'll rename it to `baseIntensity` so it pairs with `peakIntensity`.

The local is used in four places: its declaration, the start point of the rise lerp, the end point of the fall lerp, and the final restore. All four need the new name. Nothing outside the coroutine refers to it, so no other code changes, and the behaviour stays exactly the same. A test would check that after one pulse `_masterIntensity` equals its value from before the pulse.